The server-list tests in the multiplayer suite do not press rows the way a player does. One test finds a row by its prefab clone name, which breaks or picks the wrong row once several rooms are listed. Another calls the listing's click handler directly, skipping the button the player actually taps. The row-content check also ignores any text beyond the first three. The tests should pick rows by room name and press the real button. They should also require that a row shows exactly the room name, player count and kill limit, so regressions in the list UI are caught.

Today the join test clicks a row through the generic Click helper with the name "ListingProto(Clone)". That only works because a single room is listed, and it depends on the instantiated object's name rather than on what the player sees. The "Gone" test locates the ServerListing whose ServerName() is "Gone" and calls OnClick() on it directly. That exercises the handler but not the Button wiring that connects it, so a row whose button is not hooked up would still pass. The content check on the "Brave" row takes only the first three Text components. Any extra label in the row would go unnoticed.

I want one way to press a row. I'll add a small helper next to Rows() that finds the ServerListing by ServerName(), gets its Button, invokes onClick, and advances one frame, the same way Click does for named objects. Both tests can then name the room they mean. I prefer this over giving rows unique object names, because the listing already exposes the server name and Rows() already selects on it. Going through the Button also pins the inspector or code hookup, which the direct OnClick() call could not.

Timing needs care. The "Gone" test used to call OnClick() with no frame and then ran Host.Frames(4). The helper spends one frame itself, so I'll drop the follow-up to Host.Frames(3). That keeps the total frame count before the join-failure assertions the same and keeps the test's timing intact. The join test already calls RunUntilPlaying() afterwards, so the extra frame there costs nothing.

For row contents I'll drop the Take(3). The row must then contain exactly "Brave", "2/4" and "8" in that order. Whether the prefab currently carries another Text child still needs a look. If it does, the listing itself has to change rather than the assertion. While in this file, AddRoom's return value is never used by any caller, so it can return void. The System.IO using is unused too and can go. I'll check that no other test in the project calls AddRoom for its result before narrowing the signature.

The tests should pin three things. Clicking the listing's Button for a named room joins that room, loads "level_temple" and brings the player count to 3. Clicking a row whose room has vanished still lands in "Empty" with the JoinFailPrompt shown and the "Game does not exist" message. A listing shows exactly its name, fill and kill limit. Filtering by level in the server list should stay as it is.